After a prisoner gets off a weight bench or an infirmary bed, or a guard gets off an infirmary bed, a later death goes wrong. The finished dismount still takes over. The body should stay where it fell and keep showing its death animation.

The dismount handlers GymDismountAnimComplete and InfirmaryDismountAnimComplete on Prisoner, and the infirmary one on Guard, are wired to the animator's AnimationCompleted callback. Their job is to free the station (weightBenchScript.isEmpty or infirmaryBedScript.isEmpty) and restore state such as atStation and moveSpeed. Nothing unhooks them after they run. So the next clip to finish calls the same handler again. That clip can be the death animation, and the handler then resets station state and movement on a dead character. That probably explains why the body moves or leaves the _Death clip.

The simplest fix is for each handler to clear anim.AnimationCompleted as its first step, so it fires only once. The other option is to guard with a check on the clip name, but that is more fragile. It is also worth looking over the other AnimationCompleted assignments for the same leak.

The tests should cover both paths:
- **Weight bench:** wait until the bench is empty, then deal lethal damage. After the death clip has had time to play, the clip should end in _Death and x should equal the fall position.
- **Infirmary:** heal the guard until his bed frees, kill him, and assert that the clip still ends in _Death.